The main menu ends up in the wrong state in three ways. After signing in to Play Games, going to another scene and back to the main menu leaves the login and logout buttons out of step with the signed-in state. The level lock images, in both the main menu and scene selection, do not show the locked picture. The debug console starts out visible instead of hidden until its button is pressed. All three should be right every time the scene loads.

The MainMenu scene setup spawns GPGDemo, LevelUnlock and ConsoleToggler but throws the results away. Nothing on the scene side hands GPGDemo its btnLogin and btnLogout on each load, so the buttons probably keep whatever state the scene starts with rather than matching the signed-in player. LevelUnlock's imageArrayLock images are never given the `locked` texture. ConsoleToggler's console is left as the scene has it, which is why the existing console test had to read the start state instead of asserting it. I will keep the GPGDemo, LevelUnlock and ConsoleToggler instances. I pass GPGDemo its own buttons through setBtnLogin and setBtnLogout, which probably refreshes them from the stored sign-in. I hide the console through the existing Hide helper.

For the locks, a small helper turns `locked` into a full-size, centre-pivot Sprite and sets it on every image in imageArrayLock. I call it from both MainMenu and SceneSelection so the two scenes cannot drift apart. Tests should pin down three things. A signed-in player who loads InfinitPlay and then MainMenu sees btnLogout active and btnLogin inactive. The console starts hidden, opens on the first btnConsoleClicked and hides again on the second. The lock images show the locked picture. I still need to check whether GPGDemo.Instance survives scene loads, because the sign-in test depends on it.